The online round test bets only 10 chips on red. That leaves two gaps. It never checks that a straight bet on 00 is paid at 35 to 1. It also never checks that the end screen and the chip count are right when one stake wins and another loses in the same round.

The round test should place both bets and check the result for whatever number the server draws. It should also check that the rematch replays both bets.

Separately, the spin test should confirm that the camera actually rises along its path while the wheel spins, not just that the ball shows.

Right now O4 places one 10-chip bet on red. After the server's number comes back, it derives a single `red` flag from `Reds.Contains(number)`. It expects the WIN popup exactly when red hit, expects the displayed amount to be "10" on either screen, and expects the chips to move by plus or minus 10. With one even-money stake, winnings and losses are always the same figure, so the test cannot tell "what was won" apart from "what was lost". It also never touches a single-number bet, least of all 00, which is the odd pocket on an American wheel and easy to mishandle.

I'll add a 10-chip bet on 00 next to red and compute the expectations from the drawn number, since the server chooses it and I can't force a pocket. Winnings are 10 if red hits plus 350 if 00 hits. The amount lost is the 20 staked minus whichever stakes won. The WIN popup should appear whenever the winnings are positive. That screen shows the winnings, and the LOSE screen shows the stakes lost. The balance should end at start plus winnings minus losses.

A separate test for 00 is the alternative, but it would depend on the server drawing 00. Keeping both bets in one round gives a mixed outcome whenever red or 00 is drawn instead. A red number wins 10 while the 00 stake is lost, so the net is zero, yet the WIN screen must still show 10. A 00 draw pays 350 and loses the red stake. Any other number loses 20.

The rematch part follows from this. PreviousBet must now restore 10 on red and 10 on 00, and take 20 from the chips rather than 10. I'm renaming the test to O4_RoundPaysBetsAndRematches so the name covers both bets.

In the later spin test, the checks on `Timer.instance.IsTimeOver()`, the visible ball and `currentNumber` say nothing about the camera. I'll add a check that `Camera.main`'s height is above 30 at that point, which probably pins that the camera path has lifted the camera during the spin rather than leaving it at the table view.